The published apps screen no longer builds against the reworked API client, because the project listing call now names its page argument differently. Both places in this view model that load a workspace's projects need to compile again and keep reading the first 200 projects.

PublishedAppsViewModel calls _api.GetProjectsAsync with named arguments page: 1 and pageSize: 200 in two places. One is the initial load that bails out early. The other runs after ErrorMessage and SuccessMessage are cleared. In the reworked ISyviRaApi the page parameter is evidently called pageNumber, since the sibling MainWindowViewModel calls now pass pageNumber. A named argument with the old name is a compile error in C#, so these two calls break the build.

The smallest fix is to rename the argument to pageNumber and leave the values and the error handling unchanged. Switching to positional arguments would also compile, but it would quietly depend on parameter order in a generated interface. The named form also matches the other callers. This view model passes workspace.Id positionally while MainWindowViewModel names groupId, so I should check that the first parameter is still groupId. I should also search the rest of the solution for any remaining page: callers. A test only needs to confirm that the build succeeds and that projects still load for a workspace.